The container class that holds the enabled, template, route-name and dirty state has parameter names that tell a reader nothing. Its JSON save and load overrides take parameters called `c` and `e`, and `SetItems` takes a list also called `c`. Anyone reading the serialization code, or the doc comment on `SetItems` that refers to "the caller's list", has to work out from usage what each argument is. Please give these parameters descriptive names so the methods read clearly. Behaviour, signatures other than names, and the serialized output must not change.

Right now `SaveBindingsJson(JObject c, PreCompileWrapper e)` passes both arguments to the base class, then writes `IsEnabled`, `IsTemplate`, `RouteName` and `IsDirty` through `JsonHelper2` using resource keys. `LoadBindingsJson` reads the same four fields back in the same way. `SetItems(List<BaseDesignModel> c)` assigns the list straight to `Children` and clears `IsDirty`. None of this logic is wrong. The only problem is that `c` and `e` carry no meaning, and in `SetItems` the same letter `c` stands for something completely different from the JObject in the other two methods.

I'll rename the JObject in the save override to `jObjContainer` and the one in the load override to `jObj`. The `PreCompileWrapper` becomes `converter` in both, and the list in `SetItems` becomes `items`. I'm keeping the names scoped to each method rather than forcing one shared name. The save side is clearly writing into a container object, while the load side is simply reading from a JObject, so slightly different names fit. Whether these names should match what the base class declares for the same overrides still needs a look. C# does not require override parameter names to match, but named-argument callers bind to the name of whichever declaration they compile against, so a quick check for named-argument calls is worthwhile.

This is a pure rename. The argument order in every `JsonHelper2.AddBool`, `AddString`, `GetBool` and `GetString` call stays the same. So do the resource keys and the base calls. The doc comment on `SetItems` stays accurate because `Children` still aliases the caller's list with no copy. No other file needs to change as long as nothing passes these arguments by name.

Since nothing changes in behaviour, a test only needs to confirm that a round trip through `SaveBindingsJson` and `LoadBindingsJson` keeps all four fields. It should also confirm that `SetItems` still sets `Children` to the same list instance and resets `IsDirty` to false after a clear has set it.